In the ranking search, entering a min above the max, or a max more than 50 above the min, corrects the max box on screen. The search itself still uses the raw numbers, so it does not match what is displayed. The query should use the corrected bounds.

Right now the search handler parses min.text and max.text into _min and _max, and unparseable text leaves a bound at 0. Two checks then fix up the display. When _min is greater than _max, the max field is set to _min. When _max is greater than _min+50, the max field is set to _min+50. Neither check assigns _max, so the print and the StartGetRankingList call still send the uncorrected range. Typing min 2 and max 1 asks the server for 2–1 while the screen shows 2–2.

The smallest fix is to assign _max inside each correction and then format it into max.text, so the field and the query come from one value. The checks run in order, so the span cap still applies after the swap case. I could instead re-parse max.text afterwards, but that parses twice for the same number. A test should enter min 2 and max 1. It should then check that the Max field shows 2 and that exactly one ranking entry comes back, the player in second place.